In the about-box info file reader, the `ToXmlString(int indent)` method that serializes a package names its StringBuilder local `sbXml1`. The trailing "1" implies a second builder that does not exist, and that makes the method harder to read and maintain. The companion DeviceTypeProject serializer has the same leftover name. Rename the local in both places to something plain and consistent. The XML they produce must not change.

Right now `ToXmlString` creates one StringBuilder, `sbXml1`. It appends the opening `<Package name="...">` tag with the escaped `_Name`, then `PackageVersion` and `PackageDisplayName` as child elements with an extra four-space indent, then `</Package>`, and returns the string. There are no line breaks. Every value goes through `System.Security.SecurityElement.Escape`. Nothing is wrong with the output. The only problem is the name: the "1" suggests a second builder, and a reader may look for one that isn't there.

I'll rename the local to `sbXml` at its declaration, on each `AppendFormat` call, and at the `ToString()` return. I'm keeping it a pure rename. The file has some uneven indentation, with tabs next to spaces on the `PackageDisplayName` line and before the closing brace, and I'll leave it alone. Reformatting or restructuring the appends, say into a single format string, would mix a behaviour-neutral cleanup with something riskier. The format strings, argument order and escaping stay exactly as they are.

The DeviceTypeProject serializer has the same `sbXml1` local, so I'll rename it there too and keep both classes consistent. Its nested File/MD5 output stays byte-for-byte the same. No other code can see a local variable, so nothing else needs updating. A test should check that `ToXmlString` with a known indent returns exactly the same string as before. It should use values containing characters that need escaping, like `&`, `<` and `"`, to confirm the escaping still happens.